The report creator utilities tests build their plant project by hand. They write Project.xml, the part's ProcessPower.xml and the cache database's drawing and link tables themselves, in a layout the test author guessed. If the project manager writes projects differently, these tests still pass while real projects fail to open. The fixture should instead be a project made by the project manager, with its PnId part and cache database. The test data (two drawings, three pumps, links for two of them) and the assertions on it should stay the same.

Right now MakeProject writes a Project.xml by hand. It names one part, PnId, with relativeFileName "PnId/ProcessPower.xml", and gives a ProjectVersion of 2013. It also writes the part's settings, which point at ProcessPower.dcf. It then creates a SQLite cache itself, defines PnPDrawings (with a Title column) and PnPDataLinks on top of the PnPBase table, adds Equipment, fills the rows and closes the database. Every one of those choices is the test's own idea of the file layout. None of it comes from the code that actually writes projects, so the report utilities' project reader is only ever checked against a layout it already agrees with.

I want the fixture to come from the project manager. ManagedPlantProject.CreateProject makes the project folder and Project.xml. CreateProjectPart, with the PlainPartFactory from PlantProjectTestParts and a CreateProjectSettings carrying the name, folders and a SQLite link, makes the part and its cache database. The new project-manager and report-creator tests use this same construction, so the fixtures stay consistent. The other choice would be to keep the hand-written files and copy the project manager's layout into them, but that copy would drift in the same way.

The Autodesk.ProcessPower.ProjectManager types clash with names this test already uses. PlantProject is also the report utilities' own project class, which the test constructs afterwards. So I import the manager's PlantProject as ManagedPlantProject, and CreateProjectSettings under an alias too. The test project probably needs references to the project manager and PlantProjectTestParts assemblies.

With the part creating the cache, I stop defining PnPDrawings and PnPDataLinks myself. I take the PnPBase table from the cache database the part returns and add only Equipment there, then call AcceptSchemaChanges. I am relying on the part's schema already having PnPDrawings with "Dwg Name" and "PnPDrawingGuid", and PnPDataLinks with DwgId, RowId and DwgHandle. I still need to check that against PlainPartFactory. The drawing rows lose their Title values, since I am not assuming the part's drawing table has that column. I need to check that no assertion in this file reads a drawing title. The data source moves under a "Part" folder, matching what the other fixtures use, so any expectation that names the old PnId folder has to follow it. At the end I close through created.Close() rather than db.Close(), so the project manager releases both the part and its cache before the report utilities open the project again.

One edge case: the old Project.xml carried a ProjectVersion. The report creator test notes that the project manager does not write one yet and adds it afterwards. I need to check whether the report utilities' PlantProject needs that element before I rely on opening the file as created. Path separators are another risk. The reader has to handle whatever relativeFileName the project manager writes, and the project manager tests show 013 reads the part at Part/ProcessPower.xml.

The test should still show that opening Project.xml through the report utilities' PlantProject finds the PnId part and its cache. It should list the two drawings, find all three Equipment rows, and resolve the links for P-101 on D1.dwg (handle 2A) and P-102 on D2.dwg (handle 2B), with P-103 unlinked. This time the project on disk is the one the project manager actually wrote.